The EarthPlanet game component does not build: its constructor and the other parts of the class use the content manager, the ground, sky and water effects, the terrain and water textures, and the planet, but none of these are declared. There is also no way for the game to fade the planet in or out.

The EarthPlanet constructor assigns `content = game.Content`, but this part of the partial class declares no `content` field. The code that loads and draws the planet probably uses the effects, textures and `Planet` instance without declaring them either. I want all of this state in one place, so I am declaring it here beside the constructor rather than spreading it over the other partial files. That also means importing `Microsoft.Xna.Framework.Content` for `ContentManager`. The effects are probably what `AtmosphereShaderParameters.ResolveParameters` fills in. That method skips any name an effect lacks, so the ground, sky and water shaders can each declare only the values they need.

For fading I am adding a public auto-property `Alpha` that callers can set. It defaults to 0 as a float. I still need to check how the draw code uses it, because with that default the planet could be invisible unless the game sets a value. A test should confirm that the component can be constructed from a `Game` and that it picks up the game's content manager.